The test driver for ServiceUtility can only accept the licence, answer every other question with Yes, and read a few things back. That leaves most of the program untested: dialogs that need names, checked rows or a specific button; starting with the program's own command line (such as -ip with a path); list colours after a comparison; registry values and image point file headers; recovery; and description edits. Writing such tests also shows real faults: an unquoted -ip path is not recognised, the status bar is stale after a recovery, and a saved description is not reported as a success.

Today Main takes Args(0) as the output file and treats the rest as steps. A 200 ms timer drives Play, which walks the open forms. It clicks Button1 on the LicenseDialog, remembers the Main window, and answers any other modal form with Yes, or with Abort for BugDialogPopup. Run starts mono with the test exe, the output file and the quoted steps as the command line. That last part is the obstacle for command-line tests. The program reads Microsoft.VisualBasic.Command, so anything I put on that line becomes its arguments. When a test supplies the program's own arguments, I move the output file and steps into an environment variable, joined by line feeds, and leave only the exe path and the program's arguments on the line. Main reads that variable when it is present and otherwise keeps using Args, so existing tests do not change.

Dialogs need scripted answers, not a blanket Yes. I keep a queue of answers. While it is non-empty, Play picks the last modal form it meets, which is probably the newest, and gives it one answer per tick. The order of the branches matters. The licence and Main branches still come first, but any other modal form, including the close confirmation, will consume a queued answer. Tests must therefore not leave answers pending when the program closes. An answer can set a control's text, check or select list rows by cell text, report whether a control is enabled, close with a DialogResult, or click a button. I queue the click with BeginInvoke instead of calling it directly. A click that opens another modal dialog would otherwise block inside this tick, and that dialog could not get its answers. Controls are found by name, by caption without "&", or by type name, with "@n" for the nth match. A missing control throws, which is the loud failure I want in a test.

The read-back steps cover what the new tests check. One prints every row of a list and marks cells from the form's comparison colour fields: "~" for changed, and on the first cell "+" for new and "-" for deleted. Rows that use the item style for all their sub-items are taken as plain. Other steps print control and status bar texts, image point combo entries with their tags and selection, selected rows, registry values (and can set them or delete a service key), and folder listings with the metadata that GetSpecMetadataFromFile returns. Some of this relies on late binding through Object, for example the combo entries' Text and Tag and the metadata's Description. That needs the module to compile without strict typing, which I still need to confirm. Entries in the image point list can carry a leading marker character and a space, so the pick step trims those before it compares.

Three program faults come up and need fixing alongside this. The command line is split only on double quotes, so -ip C:\a.ip without quotes never matches "-ip". I split on the first quote or space, at most two parts. With the quoted form the split now happens at the space, so I still have to check that the code using Command(1) drops the quotes. RecoveryDialog re-enables the toolbar and menu when it finishes but leaves the status bar labels stale, so it should call UpdateStatusStripLabels. ChangeFileDescriptionDialog saves the description and type but never sets RetOK, so the caller probably sees no success.

The edit step reproduces a user's actions: focus the description box, run its Edit menu command, type, then move the focus to ComboBox4 so the change is saved. The wait step pumps messages for the given time so the recovery timers can run.

Tests should pin down several behaviours. An unquoted -ip path is added and selected. A description edit reaches the file header as a manual type. The status bar is correct after a recovery. Registry edits show up coloured in the comparison rows. A chain of answers reaches nested dialogs in order.